Decoding SMS text that contains an escaped entity, such as "Say &amp;quot;hi&amp;quot;", unescapes it twice and yields a literal quote instead of "Say &quot;hi&quot;". Decoding should unescape each entity exactly once, so message text matches what was actually sent.

The replacement table in myHtml pairs raw characters in row 0 with their escaped forms in row 1. "&" / "&amp;" sits at index 2, ahead of "'" and "\"" at indices 3 and 4. HtmlSwitch.CheckString probably walks the columns in index order and replaces row 1 with row 0. If so, "&amp;quot;" becomes "&quot;" on the "&amp;" pass, and the later "&quot;" pass turns it into a plain quote. That is double decoding. Any entity after index 2 whose ampersand was itself escaped breaks the same way, for example "&amp;apos;" ending up as "'".

Rather than rewrite CheckString, I am moving the "&amp;" pair to the last column and putting the euro pair in slot 2. Nothing produced by the "&amp;" pass can then be matched again. The euro/EUR pair does not share characters with the entities, so moving it earlier should be harmless. I still need to check whether any encoding path uses this same table in index order. When encoding, "&" must be replaced first, so that path would now need its own ordering. The test should assert that "Say &amp;quot;hi&amp;quot;" decodes to "Say &quot;hi&quot;".